The form tests cover adding a GOOSE control block on the subscriber side, but nothing covers the publisher side. That path goes through an IEC 61850 publisher's GOOSE tab, uses a dataset built from rows mapped in from an IEC 104 master, and passes through two nested modal dialogs. It can break without anyone noticing. I want a test that adds a publisher control block through the UI and confirms three things: the block saves its name and dataset name, its dataset contains the mapped row's tag chosen in the dataset dialog, and the tab's grid shows exactly one block.

The harness already has a helper for the subscriber case, AddSubscriberGcb, paired with a Fact. It works by running inside Run, building stations, and using Answer timers to drive modal dialogs that open when a Click invokes a handler. The publisher tab, tabPublisherOrSubscriberGCB on the IEC61850_Client slave station's form, opens fclsIEC61850PublisherGCB. That dialog's dataset comes from MappedRow children rather than from a loaded SCD. So I need a setup step the subscriber helper doesn't have: a master station with a profile row, mapped onto the publisher.

For the mapping I plan to reuse what the code already offers. AddStation creates the IEC_104_Master on a SYNC3000S16R2 converter, and a second AddStation call hangs the publisher off the same device. AddProfileRows(master, "100") returns the ProtocolConfigCtrlr. I'll then open fclsMapRow on the first ProfileRow, targeting the publisher. The map form may refuse to save while enabled combobox parameters are blank, so I loop over dgvParameters. For every enabled COMBOBOX parameter that has an empty XmlInnerText and a non-empty DisplayList, I set the cell to the last entry's displayText. I pick the last entry only because it is a deterministic choice; I don't know of a better rule. After that I set TAGNUM to "7" and save. The publisher's MappedRow is what I check against later.

I could build the MappedRow and GCB directly through the model instead of going through the dialogs. I'm not doing that, because the point is that the GCB dialog and fclsDataSet together produce the dataset tags. So I nest the Answer calls. The outer one handles the GCB dialog and clicks btnEditDataset_Click. The inner one handles fclsDataSet: it selects cmbDataType equal to the mapped row's DATATYPE CellValue, selects the first item in lstVwLNodeTags, and clicks Add and then OK. I stop each timer after its Click returns so it can't fire against a later dialog.

The remaining GCB fields have to pass validation. They are name gcb01, MAC 01:0C:CD:01:00:02, AppID 0002, the first VLAN priority, VID 000, ConfigRev 1, and dataset Events. Some of these controls look public, such as txtBxGCBName, txtBxAppID, txtBxVID, txtBxConfigRev and txtBxDataSet. Others are reached through Field, such as txtBxMac and cmbVLANPriority. I should confirm those accessors against the dialog class. The lstVwLNodeTags list may be empty if the data type doesn't match, in which case Items[0] would throw. That would surface as a test error, which is acceptable.

The result has three parts. The first is the GCB's PGCBName and DataSet joined with a space, or "none" if no GCB child exists. The second is whether DatasetTags joined by commas equals the mapped row's TAG1. I report that as the phrase "the mapped row's tag" rather than the raw value, because the generated tag text isn't something I want to hard-code. If they differ, the actual list is returned so the failure shows it. The third is the row count of the tab's dgvGCB. I dispose the form and delete the device element afterwards so later tests start clean.

The Fact should expect "gcb01 Events", "the mapped row's tag" and "1". That pins down three behaviours: the block's fields persist, the dataset is populated from the mapped row through the dataset dialog, and the grid refreshes with exactly one entry. No production code needs to change for this.